The registry tests are hard to read because their local variables and parameters have meaningless single-letter names like f, g, h, i and j. In the Check helper you cannot tell which argument is the value name, which is the expected type and which is the expected size without tracing every call. The subkey test and the cleanup loop have the same problem. I want these names replaced with descriptive ones so the tests explain themselves and are easier to maintain. Behaviour must not change: the same calls, the same assertions, the same cleanup.

The Check helper takes (string f, Type g, int h). It seeds i with typeof(object) and j with -1, calls Registry.GetValueType(CurrentUser, f, ref i, ref j), and asserts g equals i and h equals j. So f is the value name, g the expected type, h the expected size, i the type that comes back and j the size that comes back. The names hide all of this. The same letters are reused with other meanings in the finally loop, where f is a value name being deleted, and in SubkeyValueIsFoundAndDeletedWithItsKey, where f is a RegistryKey, g the type and h the size. A reader can easily mix these up across methods.

I will rename the helper's parameters to name, expectedType and expectedSize, and its locals to type and size. In the cleanup loop the variable becomes name. In the subkey test the using variable becomes key, and g and h become type and size. The sibling test files and Program.Main are getting the same treatment (milliseconds, battery, monitor, sender and e, args, form, beeper), so these names follow that style: they say what the thing is, not just its type, and lambda parameters use the usual sender and e.

This is purely a rename. I must keep the seed values exactly: typeof(object) and -1 in Check, null and 0 in the subkey test. The subkey test relies on type and size being reused by ref across two calls, and it expects null and 0 once the key is gone. The doubled DeleteKey call stays as it is. The renames all stay inside their methods and are only used locally, so nothing outside this file depends on them.

No new test is needed. The existing tests should pass unchanged, and that shows the renaming kept the behaviour. I will check that no renamed local shadows a field or a type name. In particular, type is only a variable name, and Type the type is still used unambiguously.